In the controller connection options, the CAN and Ethernet settings a user enters are not saved. After Transmit, the stored controller options still hold the old CAN and Ethernet connection parameters, so changes to node ID, baudrate, timeout, device or interface index, port, or IP address are lost. When the options view is loaded, the serial baudrate, CAN baudrate and Ethernet IP address are also not filled in from the stored options. Users should see their saved values on load, and edits to any of the three interfaces should persist after Transmit.

On load, the view model copies fields from _iOptions.Options.ControllerOptions into its properties: serial port and timeout, the CAN indices, node ID and timeout, and the Ethernet port and timeout. It skips three values: SerialBaudrate, CanBaudrate and EthernetIpAddress. In Transmit, those same properties feed the new connection-parameter objects. So the properties that are never loaded keep whatever default they start with, and the next save writes that default back. The serial object is assigned to ControllerOptions.SerialConnectionParam. The CAN object is built and then dropped. The Ethernet object is also built and dropped, and the existing comment says it is not assigned to any option.

The fix has two parts. First, load the three missing values from the stored parameters: the two Baudrate fields, and the Ethernet IP converted with ToString. Second, assign canConnectionParam and ethernetConnectionParam to their ControllerOptions properties, the same way the serial object is handled. This matches the existing pattern and needs no new plumbing. I also correct the stale comment about the unassigned object.

An edge case remains. IPAddress.Parse throws FormatException on a bad EthernetIpAddress, and that aborts the rest of Transmit, including the defaults that come after it. The exception stays, and the comment keeps documenting it. Validating the address belongs to a separate change. Loading the IP through ToString should give Parse a valid string as long as the stored IP is not null. I still need to check whether EthernetConnectionParam.IP can be null on a fresh configuration, because that case would throw on load. Ordering matters too: the CAN assignment now happens before IPAddress.Parse, so a bad IP still leaves the CAN settings saved.

Tests should load a view model from options with non-default serial baudrate, CAN baudrate and Ethernet IP, and check that the properties match. They should then change the CAN node ID, CAN baudrate, Ethernet port and IP, call Transmit, and check that ControllerOptions.CanConnectionParam and EthernetConnectionParam hold the new values. A round trip with no edits should leave all three baudrate and IP values unchanged.